The generator for front-end chart/API call code emits invalid JavaScript when an interface's parameter format is set to 对象 (object). In that case the generated `searchParameter:` line carries the raw property declarations with no surrounding braces, so the output does not parse. Parameters in object format should come out as a proper object literal under `searchParameter`, in all three places where the call is generated.

Right now, when `_INTERFACE.PARAMS_FORMAT` equals `(short)INTERFACE.FormatEnum.对象`, the code appends a line of the form `searchParameter: ` followed directly by `_PropsDeclaration`. The comment there says that in object format the params go inside searchParameter, and otherwise they are passed as top-level keys. So `_PropsDeclaration` is probably a run of `key: value` pairs that are meant to sit directly in the outer `({ ... })` argument in the else branch. Reusing those same pairs after `searchParameter:` gives something like `searchParameter: a: x, b: y`, which is not valid JavaScript. The fix is to wrap the declaration in `{ ` and ` }` at the point where it is used. Changing `_PropsDeclaration` itself would break the top-level branch, which needs the bare pairs.

The same pattern shows up three times: once with a leading space before `searchParameter`, and twice without. I'll apply the same wrapping to each one and keep its current indentation and spacing. One edge case: if `_PropsDeclaration` is empty, the result is `{  }`, which is still valid. A test should generate code for an object-format interface and check that the output contains `searchParameter: { ...props... }` and parses as JavaScript. It should also confirm that the non-object format still emits the properties at the top level.